The app does not work as a navigable app today. Its pages and the server proxy are never registered with the container, so navigating to the login, schedule, leave, availability, notifications, clock, about, privacy and test-crash pages has nothing to resolve. App Center is started with literal placeholder text instead of the real Android and iOS app secrets, so analytics and crash reports do not arrive. The startup check that should send a user without a profile back to login never fires. All three need fixing before the app can be shipped and monitored.

The application class wires up connectivity and push subscriptions in OnStart, but it has no RegisterTypes override. Nothing maps IDalmedorProxy to DalmedorProxy, and no page is registered for navigation. Every navigation by name therefore has nothing to resolve. I am adding the override. It registers the proxy as a singleton, so one instance holds the credentials and state, and it registers each page in the Views namespace: the master-detail shell, the navigation page, and the individual pages. Doing this needs Dalmedor.Views in the usings. I still need to confirm that each page type and its view model exist under the names I register, since a missing one only fails at runtime.

The AppCenter.Start call currently passes the literal text "{android-app-secret}" and "{ios-app-secret}". App Center gets no usable app secret from it, so nothing is reported. I am interpolating the values from AppConstants, keeping the existing "android=...;ios=...;" format. Those constants still need a look to make sure they hold the real per-platform secrets. The test-crash view model now calls Crashes.TrackError, so a test crash from that page should show up once the start call is fixed.

The profile check compares DalmedorProxy.GetProfileAsync() with null. That value is a Task, and a Task is not null, so the credentials and login branch never runs. The enclosing method is synchronous. Rather than make it async and change its callers and ordering, I wait on the result. I wrap the call in Task.Run first so the async work does not resume on the UI context while the UI thread is blocked, which would otherwise deadlock. This still blocks the caller while the request runs. A failure surfaces as an AggregateException from .Result, which the callers will probably need to consider. A test should check that a null profile leads to the credentials branch and that a real profile skips it.